When a client creates a release through the v6.0 service and sends custom property values that fail validation, the call returns a validation error, but the release has already been inserted. It stays in the project without those values. A create request that fails validation should leave nothing behind, so clients can fix the values and retry without cleaning up partial or duplicate releases.

Right now the release create path inserts the release through ReleaseManager first. Only afterwards does it call UpdateFunctions.UpdateCustomPropertyData with the new ReleaseId, and it throws CreateValidationException if errors come back. The existing comment says this outright: on failure the release row is already stored and only the custom property values go unsaved. The ordering exists because saving custom properties needs the new artifact id.

Wrapping insert and property save in a transaction, or deleting the release on failure, would be heavier changes. I'd rather run UpdateCustomPropertyData once before the insert, with a fresh null ArtifactCustomProperty and an artifact id of 0, and throw on any errors. I'm assuming it only validates and fills the object when given id 0. That assumption needs a check so it doesn't persist anything keyed to 0.

The post-insert call stays, because it is what actually saves the values, and its comment needs updating. The same ordering problem probably exists in the test set and v5.0 create paths, so those should get the same treatment.

A test should send an invalid required custom property and assert two things: a validation fault comes back, and the project's release count is unchanged. A valid request should still create the release with its values.